In the subblock fusion, the blender built for each tile during the first pass is given the whole output tile rectangle as its cut rectangle. A tile with a dark border, meaning pixels at or below the ROI threshold, therefore has that border treated as valid data, and it gets blended into the result. Each tile's blender should get only the tile's usable rectangle: the pixels above the ROI threshold. For a tile whose first four columns are dark, the blender's valid data box should start at column 4 and be four pixels narrower. Clean tiles should be unaffected.

In pass 0, ExecuteImageAccessor2dArray sets cutRect from outputImageAccessorArray[0].Bounds, so it is simply the output tile. When blenders.Items.Length < index, it creates a Blender with blendingOverlap, the input bounds size and that cutRect. Nothing measures which pixels pass roiThreshold, so a dark border sits inside the valid box. I also notice that inputImageAccessors is only assigned in the pass-1 branch of ExecuteImageAccessorCollection, so in pass 0 PreExecute2d and Execute2d have no current subset to read.

Rather than write a separate pixel scan here, I want to reuse the base tile execution. I'll reset cutRect to Int32Rect.Empty, then call base.ExecuteImageAccessor2dArray with the inputs and null outputs just before creating the blender. Execute2d then probably leaves the union of the tile's inscribed usable rectangles in cutRect, which still needs a check there. That keeps the threshold logic in one place. For it to work, inputImageAccessors has to be set before the pass branch, so I'll move the assignment up and fix its comment. Because Int32Rect is a struct, each Blender keeps its own copy, so resetting cutRect per tile is harmless. The doc comments on cutRect and inputImageAccessors need rewording to match.

The measuring run only happens when a new blender is added, so tiles that already have a blender cost nothing extra. I still need to check what an all-dark tile produces, since cutRect would stay Empty, and how Blender handles that. The test should fuse two Gray8 tiles of 16 by 12 along M with identity matrices, where tile 1 has columns 0 to 3 set to 0. It should assert no LastError, and ValidDataBox.X of 0 for blender 0. For blender 1 it should assert X of 4 and a width of w minus 4.